Picking up a Lucky Blessing that draws an extra life gives the runner too many lives. Each pick-up adds the total number of Life blessings drawn so far in the run, not the one just drawn, so a second Life draw adds two. Each pick-up should add only the lives from its own draw, so life totals stay fair.

In the collect path of PowerupsMainControllerCS, after RandomBlessing() runs, the code calls IncreaseLife with LuckyBlessingModule's LifeItemCount. That counter is cumulative over the run, so every later Life draw pays out again for all earlier ones. I mean to read LifeItemCount before RandomBlessing(), then pass the difference. That way a non-Life draw adds zero and a Life draw adds one. I would rather not reset the counter. It probably feeds other things, and the test treats it as counting up to 2 within the run. The counter clearing when the run ends stays as it is.

The test goes into the existing lucky revive test, which already has a running game. It loops LuckyBlessing pick-ups, up to 200 times, until LifeItemCount reaches 2. On each pick-up it asserts that the change in getCurrentLife() equals the change in LifeItemCount. The random draws mean the loop cap is there to bound the loop, and the final assert checks that two Life draws actually happen.